The save/load test does not cover the real case of loading settings in a fresh session, after the program has been ended and started again. The load after a save should be tested from a fresh start, when Form4 is shown for the first time, so that a failure there gets caught.

Right now the test saves via ToolStripLabel4, then, in the same running session, sets many controls to different values: positions, the tbxString1 text "other", lbxStyle, nudHosei1_Th, the move radio buttons, nudTimeSec and rbtnSubImg_Front. It then clicks ToolStripLabel5 and asserts that one of the window titles watched during the click ends with "設定読み出し完了". That only checks loading into forms that already exist and have already been shown. A user who ends the program and starts again loads into new forms, and Form4 is shown for the first time by the load itself. That path is never run by the test.

Instead of scrambling the controls by hand, I close the With block and call Start() again to get a new start. Then I reopen With f.Form2 and do the same load and title assertion. The hand-set values go away because fresh forms already differ from what was saved. Start() probably replaces the forms that f holds, so I should check that f.Form2 points to the new instance after it runs. Any checks of restored values that come after this point should still pass against the new forms.